Clicking Print in the web reports dialogue can throw if it happens before the embedded WebView2 has finished initializing, because its CoreWebView2 is still null then. Printing should work whenever the user clicks, waiting for the browser to be ready rather than failing.

The constructor calls WebView2.EnsureCoreWebView2Async(null, null) without awaiting it, and the comment already admits that CoreWebView2 stays null until it completes, so printing before then throws. BtnPrint_Click is an async void handler that reads PrinterName, builds settings through GetSelectedPrinterPrintSettings and then goes on to print. Nothing in it waits for initialization. A fast click, or a slow WebView2 runtime start, therefore hits a null CoreWebView2.

The simplest fix is to await EnsureCoreWebView2Async at the top of BtnPrint_Click. I understand it to be safe to call again: once initialization is in progress or complete, it should return that same work instead of starting a new one. I'd rather do this than make the constructor block or disable the button until a completion event fires. I'll also update the constructor comment so it says printing awaits initialization. If initialization itself fails, the await rethrows inside an async void handler, which is probably no worse than the null access it replaces. A test should click Print right after the dialogue opens and confirm that printing goes ahead without the exception.